In multiplayer, the Bell Crab's networked actions never reach the other peers. Picking the crab up, dropping it, switching from running back to idle, and playing animation triggers all run through server and client RPCs, but a remote peer receiving one of these messages cannot act on it. Host and clients therefore fall out of agreement about who holds the crab, what state it is in, and what animation it shows. The Nemo enemy has the same gap. Every Bell Crab RPC should be handled on the receiving side so that all players see the same crab behaviour.

Each RPC in BellCrabAI has a guarded body. DoAnimationClientRpc, for example, returns early unless `__rpc_exec_stage` is `__RpcExecStage.Client` and the local NetworkManager is a client or host, and only then calls `creatureAnimator.SetTrigger`. The send path works, but on the receiving end the stage only becomes Client or Server if something looks the message id up in `NetworkManager.__rpc_func_table` and calls the method with the stage set. Nothing registers BellCrabAI's ids in that table. Incoming messages are never dispatched, and the guarded bodies never run remotely.

The fix is one handler per RPC, seven in all: PickupCrab, DropCrab and HandleGoingFromRunningToIdle each have a server and a client side, plus DoAnimationClientRpc. A static method marked `[RuntimeInitializeOnLoadMethod]` adds all seven to the table. Registering once per load is the right scope because the table is static and keyed by id. Doing it per instance in Awake or OnNetworkSpawn would call `Add` again for every crab that spawns and throw on the duplicate key. I give the method a class-specific name, InitializeRPCS_BellCrabAI, so it sits clearly beside the matching NemoAI registration I'm adding in the same pass. The numeric ids have to be exactly the ones each RPC passes when it begins sending. I'll check all seven against their send sites, because a wrong id fails silently: the message is dropped.

Each handler follows the same pattern. It returns if the target's NetworkManager is null or not listening. It reads the arguments in the order the sender wrote them, sets the exec stage, casts the target to BellCrabAI, calls the method, and puts the stage back to None. Resetting to None matters: if the stage were left at Server or Client, a later local call on that object would skip the send path and run the body directly. The handler uses Server or Client to match the side the RPC is meant for.

Argument decoding must mirror the writes on the send side. The player id in the pickup and drop RPCs is read with `ByteUnpacker.ReadValueBitPacked`, which I need to confirm matches how the sender packs it. For the animation name, the sender probably writes a bool first to say whether the string is present, and the string only if it is. So I read the flag, start `animationName` as null, and read the string only when the flag is set. The two run-to-idle RPCs carry no arguments and read nothing. If any of these reads is out of step with the writer, the handler either throws or decodes garbage.

Alongside this, NemoAI gets the same kind of registration for its RPCs, including ExecuteNegativeOrPositiveEffectServerRpc, which reads four packed ints. The test scene helper also needs attention. Holding the crab positions it relative to `bodyParts[5]` and relies on `playerBodyAnimator`. The test player has neither, so the helper should add an Animator and six body-part transforms when they are missing.

Tests should cover the following. A freshly spawned crab reaches state 0 and scans as a "Gift Box" with a value from 30 to 69. It shows the PopIn trigger and has an interactable trigger. Hitting it moves it to state 1, facing away from the player, and it later settles back to state 0. Interacting while holding an item leaves the crab in state 2, held two-handed, with `playerHoldingCrab` and `inAnimationWithEnemy` set and the previous item no longer held. After a step, the crab sits at `bodyParts[5].position` plus 0.7 along its own forward direction.